When none of the usual folders exist, the lookups for the train-line info, maps and photos folders fall back to the running assembly's location. That fallback uses the assembly's CodeBase as-is. It is a "file:" URI with forward slashes, so the backslash "bin" markers never match. The URI string then gets returned and cached as the folder path, and file access under it fails. All three fallbacks should work from the assembly's real local file path in backslash form, so the markers can match and a usable path is returned.

Each of the three lookups has a final fallback that runs once the Storage Card folder is also missing. It sets path from Assembly.GetExecutingAssembly().GetName().CodeBase.ToString(). The train-line lookup then calls LastIndexOf with a lower-case "bin" plus trailing backslash. The maps and photos lookups search for "\CyviNix\bin\Debug\". CodeBase is a URI string starting with "file:" and using forward slashes, so a backslash-delimited marker probably never matches it. The existing comments already say what happens next: when the marker is absent, the raw string is returned and cached. In practice that means the URI text becomes the cached folder, and nothing built on it resolves.

I'll turn the CodeBase into a real local path by building a Uri and taking LocalPath, then replacing Path.DirectorySeparatorChar with a backslash. That makes the string look like the backslash paths the earlier branches probably get from StartupPath, and it matches the markers' separators. Stripping the "file:" prefix by hand is fragile because it ignores escaped characters and host forms, so I'll rely on Uri to decode it. The same one-line conversion goes into all three spots, and the comments need rewording so they no longer describe a raw CodeBase.

Several behaviours stay the same. LastIndexOf with a string argument is still case-sensitive, so the lower-case "bin" markers still match different paths than the upper-case "BIN" ones. There is still no Directory.Exists check on this fallback. When the marker is missing, the result is now the assembly's own file path rather than a folder, and that is still what gets cached. The Uri constructor expects an absolute URI, which CodeBase normally is.

A test should pin down two things. First, an assembly located under a "\CyviNix\bin\Debug\" or "bin\" path makes the fallback find the marker. Second, without a marker, the cached value is a plain backslash path with no "file:" scheme.